In multiplayer, the ultra curse logic runs for every player whose master controller gets a new body, not just the local player. That means remote players' bodies can trigger the local player's curse handling. Only the local player's new body should be tracked and cursed.

The SetBody hook calls orig and then, whenever newBody is non-null, treats it as the local player's body. It updates currentPlayerGameObject and initialised when the body differs or on first setup. Nothing checks whose controller is being set, so in a session with other players, each remote spawn probably overwrites the tracked body and re-applies the stage logic. The simplest fix is to add self.isLocalPlayer to the existing guard. I could filter later inside the branch, but gating at the entry keeps the tracked state untouched for remote players.

For the test, the existing scenario already confirms a local player's new body keeps its PermanentCurse count of 1. I'll extend it by setting player.isLocalPlayer to false and asserting that a fresh body then gets no curse. That requires the test double to expose a settable isLocalPlayer. The static-constructor comment about hooks being static no longer fits, so I'll trim it.